The validator for the bulk custom-columns update on a cockpit is declared for the single-column command rather than the bulk one. As a result, the columns submitted in a bulk update are not each checked. Each submitted column should be validated the same way a single column update is.

Right now UpdateCustomColumnsCommandValidator derives from AbstractValidator<UpdateCustomColumnCommand>, the single-column command, so it is not registered for UpdateCustomColumnsCommand at all. Its rule also applies UpdateCustomColumnValidator to CustomColumn through RuleFor. That property is a List<CustomColumnDto>, so RuleFor would target the list itself instead of each CustomColumnDto. I want the generic argument changed to UpdateCustomColumnsCommand and RuleForEach used, so every entry runs through the existing per-column validator with the same localizer.

The constructor still takes IStringLocalizer<UpdateCustomColumnCommandValidator>. That seems intended, since the messages are shared with the single-column validator. An empty or null list passes RuleForEach without errors, and that may deserve a NotEmpty rule later. Tests should check that one invalid column in a list yields an error carrying its index, that an all-valid list passes, and that the validator is now found for UpdateCustomColumnsCommand.